The tenant-info code in the print utilities uses a local named printPrintTenantAddress, with "Print" doubled, next to printTenantMobilePhone and printTenantTelephone. The odd name makes these methods harder to read and search. Please give it a name that matches its siblings, in both MakeTenantInfo and MakeTenantInfoForTest. This is a readability clean-up that goes with similar name fixes in the font-size code. Printed output must not change: the same address, mobile and telephone lines, and the same removal of the placeholder when all three are hidden.

MakeTenantInfo and MakeTenantInfoForTest each read three settings from PrintConfig: "print_tenant_address", "print_tenant_mobile_phone" and "print_tenant_telephone". Two of the locals are named after their keys. The address one is printPrintTenantAddress, with "Print" repeated. The code works, but the name does not follow the pattern and is easy to mistype. It also makes the address checks look different from the phone checks, when the logic is the same.

I will rename it to printTenantAddress everywhere it is used. That is the declaration, the all-hidden guard and the later check that decides whether the address is appended, in both methods. Renaming to match the keys is better than restructuring, such as collecting the three settings into a helper. The same font-size clean-up is also only a name fix, so this change stays a pure rename with no change in behaviour. A helper would bring in new surface that nobody asked for. The test variant has to be changed together with the real method, or the two parallel bodies would drift apart in naming.

The conditions keep their exact form, and that is where care is needed. A line is hidden only when its setting is non-blank and not "1". A null or whitespace value, or "1", means show. The placeholder is removed only when all three settings are hidden. The address is appended when its setting is blank or "1", with a break before it only if a mobile or telephone line was written first. I must make sure each use points at the renamed local and none points at a phone variable. Otherwise the address visibility would quietly follow the wrong setting, which the compiler would not catch.

A test should pin down the output across combinations of the three settings: all hidden, which removes the placeholder, and only the address shown, where no break comes before it. It should also cover the address shown together with a phone line, where a break does come before it, and null versus "1" for the address setting. MakeTenantInfoForTest uses fixed masked values, so it gives a deterministic string to compare against.